After the game restarts following a cloud save sync, losing a life plays the life-lost sound more than once, because indicators from the torn-down scene keep reacting. A lost life should play that sound exactly once, however many restarts have happened.

The life indicator subscribes to the static LifeConsumable.LifeLost event in Awake with an anonymous lambda, and nothing ever unsubscribes it. A static event outlives the scene. When a cloud save sync restarts the game, the old indicator is destroyed, but its handler stays attached. So the old handler and the new scene's handler both call UISound.Player.PlayClip, and the life-lost sound plays twice. The lambda can't be removed because there is no reference to it. I'll move the body into a named HandleLifeLost method, subscribe it in Awake, and unsubscribe it in OnDestroy. I'm pairing with Awake and not OnEnable/OnDisable, because Awake is where the subscription lives today. The sound should still fire while the indicator is disabled, as it does now.

For the test, I'll extend the existing owned-life scenario. It boots, enters a round, simulates the cloud sync, and waits until Contexts.sharedInstance changes, the BootStrapper is gone and Meta has a game state. Then it plays a fresh round through the miss. At the end it asserts that exactly one "Sounds/LifeLost" one-shot was recorded, which pins the once-per-lost-life behaviour across a restart.